The reward code that animates coin and gold counters reads its starting numbers from UI text with a redundant string-to-string conversion before parsing. It works, but it is noise that makes the reward paths harder to read. The same cleanup is wanted across the project: needless casts, unused local variables, and vague local names elsewhere. The goal is a pure tidy-up with behaviour unchanged. Reward amounts, animation targets and the X-mode checks should stay exactly as they are, and readers of these methods should see only what matters.

In RewardResponses, CoinRewardCoinWithAnim, GoldRewardCoinWithAnim and CoinRewardWithAnim each read TargetText.text and, when present, TargetTotalText.text. They call ToString() on the value and then hand it to int.Parse. The text property is already a string, so ToString() just returns the same value. I'll drop that call at all six sites and pass the text straight to int.Parse. Parsing stays the same. Non-integer TargetText text still makes int.Parse throw before anything is granted, as the existing comment warns. A null text would probably have thrown on the ToString() call before and will now throw inside int.Parse instead, so only the exception type differs on a path that was already broken. I'm not adding a TryParse fallback. That would change behaviour, and it is outside a cleanup.

The neighbouring files get the same treatment. In OilAdder, the (double) casts on oneLifeWaitTime and WaitTime_24Hour go away because the sum already has a double in it through TotalSeconds. The exact numeric type of those fields still needs a look, to be sure the arithmetic promotes the same way. In CarParkGameRule the unused `go` from Instantiate is dropped. In DancePeople, `vector3` is renamed to `heading`. None of this touches control flow.

For tests, I want to pin down that each reward method still parses the displayed text and adds the same money or gold. The totals animation should still go from the parsed total to total plus count, or to total plus number times pesent in CoinRewardWithAnim. The X-mode branch should still be respected. For OilAdder, the stored timestamps should come out numerically identical for the same inputs.